Several screens built by this host setup come up with missing pieces. The duel window's panel for this week's banned characters never shows its character icons. The battle start button's currency icon stays blank, and so does the achievement image on the player info card. These screens should show every icon and image the game sends, so players can see which characters are banned and what a battle costs.

The duel window setup fills the window, gives the duel a start button and an empty transform list, but puts no script on `_objectBanCharWidget`. That means when the week's ban list arrives, SetData has nothing to hand it to, and the panel stays bare. I'll add a `NewStarDuelBanCharWidget` to that object. I'll point its `_transformCharIcons` at the one existing "BanChar" child instead of making new anchors, so the widget drops an icon per banned character there. A test should feed a week list with several bans and check that an icon shows for each. It should also check that an empty list leaves the panel blank without errors.

The blank images are a related gap. In StartButton only the sword count's labels are set up with `Labels`, and the currency icon `_objectIcon` never goes through `Sprites`. The same holds for the user info's `_objectAchievement`, which is registered for its text but not its image. The likely fix is to add `Sprites` calls next to the existing `Labels` calls, since that matches how the other parts of this setup wire their images. It's probably worth testing that the start button shows its currency icon and the card shows the achievement image once data arrives.